The TutorialSystem tutorial flow in this part of the partial class cannot build or run. Its steps use delay timers, tweener resets, show/hide toggles and integer comparisons, but the state those steps rely on is declared nowhere in the class. This part should carry its own state, following the same pattern as the other parts of TutorialSystem, so the class compiles again and this stretch of the tutorial works. Timers should start at zero and, by default, follow game time rather than ignore the time scale, so the tutorial's sequencing behaves as designed.

This part of TutorialSystem ends after a block of relay handlers. The handlers probably call node objects such as logic_uScriptAct_Delay_uScriptAct_Delay_215, the NGUI_ResetUITweeners nodes numbered 212 through 234, the SetGameObjectActive nodes 208 through 233 and the CompareIntEquality nodes 220 and 231. They probably also read local_Seconds_System_Single, local_Remaining_System_Single and local_IgnoreTimeScale_System_Boolean. None of these is a field of the class yet, so every reference fails to resolve. The other parts of TutorialSystem have the same gap for their own numbered nodes, such as 236 to 274 and 276 to 322, and each is getting its own trailing block of declarations.

I want the declarations in the same part that uses them rather than in one central part. Node numbers map one-to-one onto the handlers in each part, so keeping them together makes this part self-contained and easy to check: each handler's node sits in the trailing block at the end of the part. Every node gets its own instance with new(). Delay and tweener nodes probably hold internal state between In calls, so sharing one instance between two graph nodes would mix their timers.

The main edge case is duplicate names. Across a partial class every field name must be unique in the whole type. The numbered fields cannot clash because each part uses its own number range. The three named locals, IgnoreTimeScale, Remaining and Seconds, are not numbered, though. I still need to search the other parts to make sure none of them declares these too, and to find where shared locals such as local_Tweener_UnityEngine_GameObject_Array and the tween group and play flags that another part passes to its reset node are declared. Each of those needs exactly one declaration somewhere in the class. Default values matter as well: Seconds and Remaining start at 0 and IgnoreTimeScale starts at false, so delays follow Time.timeScale unless a handler sets the flag.

A test should first confirm that the whole TutorialSystem type compiles with every part in place. It should then drive this section's entry relay and check three things: the delay nodes count down from the set Seconds, the SetGameObjectActive and ResetUITweeners nodes fire in order, and the CompareIntEquality branches go the right way for matching and non-matching values. Remaining should start at zero before the first delay runs.